The coordinate-defined note options no longer compile. ConvertLengthFromActiveToDefaultUnit now yields a wider numeric type than Point's float coordinates, so building a Point from the converted X, Y and Z values fails. The build needs to work again, and a note placed from typed coordinates must still land at the same model position.

Right now this option sets IsMarkupDrawingActive, converts XCoordinate, YCoordinate and ZCoordinate from the active unit to the default unit through GraphicsModel, and passes those values straight into the Point constructor. From there a MatrixKit built from RelativeTo's modelling matrix maps the point into model space. The conversion helper probably returns double now, while Point takes floats. C# won't narrow that implicitly, so the constructor call breaks. The same break shows up in the other note option, in the surface 3D note path and in Script2DRuntimeManager's line and shell points and widths. Each of those needs the same fix.

I'll cast each converted value to float at the call site. I could add a float overload of the converter or a helper, but that spreads further than needed for a few constructor calls. Point holds floats anyway, so the narrowing only gives up precision beyond float precision, which is the same as before if the helper used to return float. The transform and its null-RelativeTo assumption stay as they are. A test should check that a coordinate entered in a non-default unit ends up at the expected transformed model point.